The helper class has a static shortcut named `Player` that returns `Player.Local`. It shares its name with the game's `Player` type, so every `Player.` in the class reads as either the type or the property. That makes the save/load code hard to follow and easy to get wrong. The class should refer to the local player directly, without the same-named alias.

At present the class defines `public static Player Player => Player.Local`. The save and load paths then use `Player.transform.position`: load writes the saved coordinates into it, and save reads it back out. This compiles because C# lets a member share its type's name and resolves each access by context. The cost is that a reader cannot tell at a glance whether `Player.` means the type or the instance. The same code also uses `s.Player`, which is the stored position array on `GameSave`, so one name carries a third meaning nearby.

I'll remove the property and write `Player.Local` at the two places that used it. Renaming the shortcut to something distinct would also work, but then there would be two ways to reach the same object. Spelling out `Player.Local` says exactly what it is and costs nothing. `s.Player` on the save data stays as it is. I still need to search the class for any other bare `Player.` instance access, because once the property is gone those would bind to the type and stop compiling. A save-then-load round trip should restore the local player's position unchanged.